The debug dump that `Describe` produces in the data layer builds its text with a clumsy pattern. Almost every append copies the accumulator into a throwaway local named `prefix` and then reassigns from it, while a few nearby appends already use plain `+=`. The result reads as if `prefix` carried some meaning it does not. I'd like these appends rewritten in one plain, consistent style. The dump text must stay exactly the same, character for character, because people read and compare these dumps. This is a readability cleanup only.

Today `Describe` and `AppendFields<T>` build their output piece by piece. Each piece is joined with ", " unless the accumulator is still empty. For the nested fields, the bracketed list children, the blob length, the long and the double, and for each entry inside `AppendFields`, the code first copies the accumulator into a local `prefix`. It then assigns `prefix + (acc == "" ? "" : ", ") + ...` back to the accumulator. The copy adds nothing: at the moment of the emptiness check the accumulator still equals `prefix`. The separator logic and the final `if (part != "")` join in `AppendFields` already use `+=`, so the same method mixes two styles for one operation.

I'll replace each copy-then-reassign with a compound `+=` that keeps the same right-hand side. I need to be sure the meaning holds. With `x += expr`, `x` is read first and then `expr` is evaluated, and `expr` reads `x` again for the emptiness test. Nothing in `expr` changes `x` before that test. The only call inside any of these expressions is the recursive `Describe (entry.Value)`, which works on its own locals and cannot touch the caller's `nested`. So the separator choice and the concatenation order stay the same, and so does the output.

The alternative the code hints at is a `StringBuilder` or a string join, which would also tidy things. It would mean rethinking the "empty means no separator" checks and the `ref string` signature of the helpers. That is a bigger change than a readability fix calls for, and it carries more risk of a subtle output change. The `children` loop already reads well enough, so I'll leave it alone. The comments about the zero long, the nullable double and blob elision describe behaviour I'm not touching, so they stay.

A test should lock down the exact dump text for several cases. It should cover an empty node, which gives `{}`. It should cover a node with only typed fields, including a null value printed as `null`, and one with nested records in the `key=value` form. It should also cover list children in their single bracketed group, a blob shown as `byte[N]=[...]`, a long of 0 that is omitted, and a double of 0 that is shown. Running it before and after should give identical strings.